The chain-of-command dispatch for populateTempTable_Accrual is hard to follow. It keeps its nesting depth in a field with a generic name, XppPrePostArgsStack, and it calls a helper named XppPrePost_populateTempTable_Accrualx, which does not say which method it belongs to. Maintainers want the counter and the helper call to name the method they serve, like the neighbouring wrappers do, with no change in behaviour.

Right now the wrapper creates a Stack<int> lazily in XppPrePostArgsStack if it is null. It pushes a 0 and then calls MPAttendanceMonthSummaryTmpCoCHelper.XppPrePost_populateTempTable_Accrualx with the same arguments. In finally it pops and sets the field to null once Count drops to zero or below. The logic is correct. The trouble is that the field name ties the counter to no particular method, and other wrappers in the project are being moved to per-method counter accessors. I'm routing every read and write through getPopulateTempTableAccrualCallCounter and setPopulateTempTableAccrualCallCounter rather than just renaming the field. That matches how the sibling wrappers handle their recursion stacks, and it keeps storage in one place. The helper call becomes populateTempTable_Accrual with an unchanged argument list.

The null check, push, pop and reset to null must stay exactly as they are, so nested and recursive calls still balance. An exception from an extension must still hit the pop in finally. Those accessors and the renamed helper probably need to exist on the table and its CoC helper, so I need to check that they do. I also need to find any other references to the old field or helper. A test should call the method nested and after a throwing extension. It should confirm the counter is null after the outermost return and that the results match today's.